PleaseWaitViewModel throws a null reference when one of its properties changes before the wait operation has started, or when a caller has assigned a dispatcher explicitly. Property-change notification should work in both cases and still be raised on the UI thread.

OnPropertyChanged reads the private uiDispatcher field directly, both for its CheckAccess test and for the Invoke call. The existing comment spells out the consequence: a property set before DoStart, or after an explicit UiDispatcher assignment, finds the field null and throws. The UiDispatcher property is the accessor that is meant to hold the dispatcher. That means the property is probably where the fallback or the stored assignment lives, and the field alone is not reliable. I should check the property's getter to confirm it never returns null in these paths.

The fix is to route both uses through UiDispatcher and drop the now-stale comment. I keep the blocking Invoke at Normal priority so bindings still see values in order. A test should set a property before DoStart and, separately, after assigning UiDispatcher. It should assert that no exception is thrown and that PropertyChanged fires. Off-thread calls should still marshal onto the dispatcher.